Several tuning numbers in the Avatar code borrow named constants that happen to share their value but mean something unrelated. The corpse sink depth uses a cloth-follow constant, the terrain sample width uses a plate-lift limit, and a death-settle threshold uses the hit-stop duration. Sword-at-hip and quiver placement offsets use the light-flinch strength. Retuning any of these constants would silently move corpses, props or slope sampling. Each value should stand on its own, and the heavy flinch should be named like the light one. Behaviour must stay exactly the same for now.

Right now the Avatar code reads like a search-and-replace swapped literals for whichever constant had the same number. The death tween sinks the visual by Mathf.Max(EtekFollow, Height * 0.55f). The comment even calls that the minimum sink, so EtekFollow is probably 0.6, but the name points at cloth or skirt following, not corpse depth. The slope sampler clamps its half-width with MaxPlateLift, which is probably 2.5. The monster death-settle "final cut" fires when DeathRemaining <= HitStopSeconds, and the big-fall thud waits Mathf.Max(HitStopSeconds, DeathImpactTime()). SwordAtHip uses FlinchLight as an X offset, and QuiverOnBack uses it as a Y offset, which is probably 0.2 in both places. None of these sites has anything to do with the constant it names.

The risk is coupling, not a present bug. If someone retunes FlinchLight to make light hits read better, the sword slides along the hip and the quiver rides up the back. If HitStopSeconds changes for combat feel, the corpse settle cutoff and the thud delay shift with it. The comments already carry the wrong names, so a reader is misled about what drives the sink and the sample width.

I will put the literal value back at each of these sites and rewrite the comments to state the number and its unit. The comments will say "at least 0.6 m", "between 0.5 and 2.5 m" and "at least 0.05 s". I considered adding a fresh constant for every site. Most of these numbers are used once, though, and a nearby comment already explains them, so a local literal is clearer. The flinch call goes the other way. It passes FlinchLight for light hits but a bare 0.3f for heavy ones. That pair belongs together, so the heavy value should use a constant named FlinchHeavy that sits beside FlinchLight and holds 0.3. I still need to check whether that constant already exists before relying on it. The same inconsistency shows up in sibling partial files. The M24 aura uses MaxPlateLift, FlinchLight, AttackClipSeconds, ScabbardCounter and MountBlend as radii, light energy and particle values. The skill cooldown cap uses LowBlobScale. The speech outline colour uses HitStopSeconds. The monster height table uses SkillClipSeconds, BigFallHeight and HorseGallopFrom. Those get the same treatment so that no file keeps borrowing values.

There is a small cleanup alongside this. Every AddChild on _visual in this file goes through a cast to Node. _visual already exposes Position and Scale, so it is a Node3D, and the cast does nothing. Calling _visual.AddChild directly is simpler and changes nothing.

The edge cases all come down to keeping values identical. I have to confirm that each constant I replace really equals the literal I write. EtekFollow should be 0.6, MaxPlateLift 2.5, HitStopSeconds 0.05 and FlinchLight 0.2, and any mismatch would be a silent behaviour change. HitStopSeconds, FlinchLight and the others must stay where they are used for their real meaning, for example the hit-stop freeze itself. I also need to leave alone the BigFallHeight check in the thud path, which is a genuine use.

A test should pin the resulting numbers rather than the names. The corpse sink should be max(0.6, 0.55·Height). The slope span should be clamped to [0.5, 2.5]. The monster settle cut should trigger at DeathRemaining ≤ 0.05, and the thud delay should be at least 0.05 s. A heavy flinch should pass 0.3 and a light flinch FlinchLight. The hip sword and back quiver transforms should keep their 0.2 offsets. A further check should change FlinchLight and HitStopSeconds and assert that the prop transforms and death timing do not move.